The kill switch tests include one that only passes if the firewall SDK honours a failure-injection environment variable, DALNOTRO_FIREWALL_FAIL_CODE. The suite should exercise only real machine behaviour, so this test should go and the remaining block and unblock test should stand unchanged.

Right now FirewallFailureCodeComesBackAsFirewallException sets DALNOTRO_FIREWALL_FAIL_CODE to "5" and calls BlockNonVpnTraffic. It expects a FirewallException wrapping a Win32Exception with NativeErrorCode 5, and expects IsNonVpnTrafficBlocked to stay false. A finally block clears the variable. All of that rests on a hook inside the SDK, not on anything the manager does on a real machine. I can't count on the hook being there, so the test checks the hook, not our wrapping. I'm dropping the test instead of rewriting it, since I know of no reliable way to make the real firewall fail from here. The same cleanup is probably going on in the other test files in this pass.

With the test gone, System.ComponentModel was probably only needed for Win32Exception, so I'm removing that using. The loss in coverage is real: nothing will check that a failed block leaves traffic unblocked. If an honest way to cause that failure turns up, that is the assertion a new test should pin down. The test that blocks traffic, then calls StopBlockingTraffic and asserts IsNonVpnTrafficBlocked is false, stays as it is.